Dungeon keys run on two different clocks. The client refills them by the game's clock, while the server counts refills by wall time. After a refill on the client, the player holds a key, but the server still holds none and refuses the dungeon entry. The only way the test can get a server key today is to rewrite the stored refill_start by hand. The server should count refills by the same clock as the client, so a key that appears on the client also exists on the server and is spent there on entry.

The server's `Now()` returns `DateTime.Now.ToUnixTimestamp()`. That is real wall time, and the client refills its keys by `TimeUtil`. The test advances time with `Engine.Frame(replenish_time + 1f)`. That moves the game clock, so the client's key count goes up to 1, but the server's clock hardly moves. The test documents this split: after entering the crypt, the server holds 0 keys and refuses the entry. To get a server key at all, the test fetches `dungeon/get`, subtracts `replenish_time` from `refill_start` and sends it back through `dungeon/set`. That workaround only hides the mismatch; it does not fix it.

I want the server's clock to be the wall time it started at, carried forward by the game clock. To do that, I record `DateTime.Now.ToUnixTimestamp()` minus `TimeUtil.GetCurrentTime()` once, when the object is created. `Now()` then returns that base plus the current `TimeUtil` time. Timestamps stay near real Unix time, and they advance exactly as the client's refill does. Making the client count by wall time instead would break the tests, which drive time through the engine. Because the base is an instance field, `Now()` can no longer be static. I need to check that every caller can reach an instance. The `(long)` casts truncate fractional seconds, so the two clocks can differ by part of a second. The test uses `replenish_time + 1f`, so that slack should cover it.

The test should show that after the frame advance, the client and the server each hold 1 key. Entering the dungeon should then leave both at 0, so the server spends the key as well. The `refill_start` rewrite and its round trip through `dungeon/set` go away, and the test name and comments change to describe the agreement.